The chart parser's per-track collections have names that don't match what they hold. The list called time signatures actually holds star power phrases, the one called BPMs holds drum fill phrases, the one called special events holds solo sections, and the star power markers hold drum lane markers. Anyone reading the chart processing code, or the duplicate-track check in the chart loader, is misled about what each step consumes. I want these collections to be named for what they really contain, with every consumer updated to match, and no change in parsing or processing behaviour.

The parser keeps per-track lists with confusing names. Its `Add` overloads show what each list really holds. `ChartLane` items go into `TimeSignatures`, and the chart processor reads that list as `starPowerPhrases` to decide whether to apply star power. `Bpm` items go into `Bpms`, but `BuildDrumFillsFromPhrases` loops over them as fill phrases, and the coda handling checks whether a phrase starts on the coda tick. `Section` items in `SpecialEvents` are built with a start tick and a `TickLength`, then pruned when no notes fall inside them, and `GetSoloSections` reads them back. `PhraseMarker` items in `StarPowerMarkers` are used only by `BuildDrumLanes` to find the lane ranges. Each name describes a different concept from the data it stores, and that makes the processor hard to follow.

The cause is naming only. The types themselves (`Bpm`, `ChartLane`, `PhraseMarker`, `Section`) are just as vague, but renaming types would touch many more files and risk mixing semantic changes into a cleanup. So I'm keeping the types and renaming only the parser's fields and properties to `StarPowerPhrases`, `DrumFills`, `SoloSections` and `DrumLanes`. I'm also leaving `TextEvents` and `DrumMixes` alone, because nothing here suggests they are misnamed. An alternative would be to add new well-named accessors beside the old ones, but keeping two names for the same list invites the same confusion. A straight rename lets the compiler catch every caller.

In the processor, every use of the old names switches to the new ones:
- The solo section builder that adds the new `Section`.
- The coda check and the drum fill builder, including the initial list capacity.
- The loop in the solo counting routine, which calls `RemoveAt(i)` and decrements `i`. Both the indexing and the removal must use the same renamed list, or the pruning breaks.
- The lane builder's capacity and its loop.
- The `DrumFills.Count == 0` check that falls back to `BuildDrumFillsFromMarkers`.
- The assignment of the star power phrase list.
- `GetSoloSections`, which reads from the track returned by `chart.GetTrack`.

Each of these must keep its exact logic, with only the identifier changing.

Outside this file, the parser's backing fields, constructor, property declarations and `Add` overloads all need the rename. The chart loader's duplicate-instrument check, which tests `TextEvents`, `Notes` and the star power list with `Any()`, needs it too. Other code probably references these properties as well (editors, exporters or serialization by member name), so I need to search the whole project for `TimeSignatures`, `Bpms`, `SpecialEvents` and `StarPowerMarkers`. Reflection or string-based lookups would not fail at compile time, so those are the ones to check carefully.

One subtle case: if anything serializes the parser by field name, the private field renames from `bpms` to `drumFills` and from `timeSignatures` to `starPowerPhrases` could change saved data. That needs a look. The rest of the work is compile-driven.

For testing, the point is that behaviour stays the same. A test should parse a chart that has star power phrases, drum fill phrases that include one on the coda tick, solo sections, one of which covers no notes, and drum lane markers. It should then check that:
- star power is applied to the same notes as before;
- fills are built from the phrases, and the phrase on the coda tick is handled separately;
- the empty solo section is dropped from `SoloSections`;
- lanes come out of `BuildDrumLanes`;
- a track with no fill phrases still falls back to marker-based fills;
- a duplicate track that has only star power data is still rejected by the loader.